When card types are saved with per-product sub-types, each sub-type should take its name and product code from the product row it is built for. Today the save reads fields the product rows don't have, so the sub-types come out wrong or the save fails.

Saving a card type with per-product sub-types loops over product rows and builds a KartTur2 for each. The comment says the name and product code come from the product row, and every other setting is copied from the form controls. The code reads dr["kartAdi"] and dr["UrunKodu"]. Those column names look wrong for a fuel product row. Elsewhere the project is moving fuel lookups to YakitAdi and YakitKodu, for example the movement screen and the shift queries that join Yakit on YakitKodu. So the row here probably carries YakitAdi and YakitKodu, and the current lookups probably throw an ArgumentException for a missing column.

I'll change only those two reads. The parent link through KartTuruParentID and the copied flags such as CkbIndirim stay the same. I should still check the query that fills these rows to confirm the column names. A test should save a card type over a couple of fuel rows and check that each sub-type's kartAdi and UrunKodu match the row's YakitAdi and YakitKodu, and that KartTuruParentID points at the main type.